The gacha rewards row spaces items badly when they differ in width, such as a car reward next to normal rewards. Each item after the first should sit one half-width of the previous item plus one half-width of its own away from it.

Right now the layout loop only special-cases the first item: it zeroes padding and sets halfItemWidth to that item's itemWidth. Every later item simply adds its full itemWidth plus padding to totalWidth. For car, normal, normal that gives totalWidth of 256, 528 and 800. halfItemWidth stays at 256, so the holder shifts by 528. The item spacing never takes the previous item's size into account.

I'm adding an else branch for the later items. It first adds the previous halfItemWidth to totalWidth, then halves itemWidth and stores that as the new halfItemWidth. The step is therefore previous half plus current half, plus padding. The same example then runs 256, 656 and 928. halfItemWidth ends at 128, and the shift is 464 + 64, still 528, with items at -272, 128 and 400. I'll update the explanatory comment to those figures. A test should pin exactly these positions and the 528 shift, and it should also cover a single item, where only the first branch runs.